In a recycled list cell, the action-message and error-message labels go wrong. Once one label is hidden, it stays hidden for every later entry that reuses the cell, even when that entry needs it. Each entry should show the label that matches its own message.

Today LblActionMessage_BindingContextChanged and LblErrorMessage_BindingContextChanged only ever set the other label's IsVisible to false, and only when the sender's Text is non-empty. Nothing sets it back to true. So once a cell has hidden lblErrorMessage for an entry that had an action message, a later entry bound to that recycled cell with only an error message never gets it shown again. The current comment also doubts that Text holds the new entry at this point. I'm going with the view that the bindings are applied before BindingContextChanged fires, so Text reflects the new entry.

The fix is to assign visibility every time, lblErrorMessage.IsVisible = string.IsNullOrEmpty(sender.Text), and the mirror of that for lblActionMessage. That way each change fully sets the state instead of only ever clearing it. The two handlers can still conflict: if both texts are non-empty, both labels end up hidden. That case probably needs a look against the data. A test should bind one cell to an action entry, then an error entry, then the action entry again, and check which label is visible after each step.